Many partial model classes, such as CUCustomsPaymentCalculationType_204, InvoiceType_143 and DTSout_CUType_33, repeat `AlbModelBase` as the base class in every hand-written part. One part of CUCustomsPaymentCalculationType_204 is not even partial and repeats class attributes. Each class's base and class-level attributes should be declared in one place, so the parts combine cleanly and a future base change touches only one declaration.

Right now nearly every partial part restates the base, written as `AlbModelBase`, `AlbModel.AlbModelBase` or `global::AlbModel.AlbModelBase`. The compiler accepts a repeated base only while every part agrees. So these spellings are copies that can drift apart, and any change to the base would mean editing dozens of files. One part of CUCustomsPaymentCalculationType_204 is worse. It is a plain `public class` carrying [Serializable] and [Description("Исчисление таможенных платежей.")], which cannot coexist with the other partial parts. Those attributes also probably duplicate what the main declaration already applies.

I will drop the base list from the extra parts, make that one part partial, and remove its duplicated attributes. I will not add the base to every part consistently, because that keeps the duplication I want gone. The `AlbClass` attributes stay where they are. I still need to check that each class keeps exactly one declaration that names `AlbModelBase`, and that the Serializable and Description attributes survive on the main part. Otherwise serialization or metadata lookups silently break. Some `using AlbModel;` lines may become unused, which is harmless. A test should use reflection to check that these types still derive from `AlbModelBase`. For CUCustomsPaymentCalculationType_204 it should also check that `Serializable` and `Description` are present exactly once. A full build confirms that the parts merge.